The town test that opens the battlefield with zero action points waits for the label text "初出茅廬" before clicking the first stage entry. It should wait for the stage entry it is about to click, so the test no longer depends on that label text.

Right now the test clicks BtnZhanChang and waits for the text "初出茅廬". Then it clicks the pre_guanka_fuben(Clone) item under UIFuben's GuankaItems scroll view. That wait only tells me some label with this wording is on screen. It does not tell me the cloned stage item exists yet. If the label shows before the grid is filled, or its wording changes, the click misses or the wait times out.

I will put the stage path in a local constant and use it for both the WaitFor and the Click. The test then waits on exactly the object it needs, and the long path is written once. Nothing after that changes. The test still waits for UIEnemyInfo, presses BtnNext, and expects the prompt asking whether to use an action-point card. The test has to show that the stage item can be found by its path once the panel opens.